The shared algorithm base class exposes its core lifecycle through single-letter methods: `a` to hand in settings, `c` to run, `d` to read the result, `e` to read the input from inside a task, and `b` to publish a result. Every layout task and every caller that drives a sub-layout has to use these names, so the code is hard to read and easy to misuse. It is hard to tell setup from execution and input from output. The wanted outcome is that these lifecycle calls carry descriptive names everywhere they are used. Behaviour stays the same.

The task class in this file drives several sub-layouts, for circular, nested-graph and connector placement among others, and all of them follow one protocol inherited from the algorithm base. Each builds a settings object and passes it through `a`. It runs the algorithm through `c` and casts the value returned by `d` to the expected result type, such as `LayoutResult`, `NodeValueTable` or `NodeIndexMap`. From inside its own run method the task reads its input through `this.e()` and publishes `this.result` through `this.b(...)`. The code is correct, but a reader has to remember which letter means what, and `b` against `d` and `a` against `e` are easy to mix up.

The problem is naming, not logic. I want `a`, `c`, `d`, `e` and `b` to become `Initialize`, `RunStep`, `GetOutput`, `GetInput` and `SetOutput`. These names say what each step does: set up, execute, read the result, read the input, publish the result. I plan a straight rename rather than wrapper methods that keep the old letters alive. Wrappers would leave two spellings of the same operation, and the unclear names would keep showing up in new code. Putting a new abstraction over the whole lifecycle would also go further than this task needs.

A rename like this has to reach every caller in one step, or the build breaks. Besides this file, other layout code calls the same methods, sometimes through an explicit cast such as `((AlgorithmBase)task).a(...)`, and those calls need the same treatment. One place builds the algorithm with its options in the constructor and then calls only `c` and `d`, so only those two change there. Other places call `a` and `c` and never read the result, so `d` does not appear there. Because `Run` is overridden, I need to check that no subclass declares its own `a`–`e` for something unrelated. Renaming a base member must not silently change an override or hide an existing member. I also have to make sure none of the new names clashes with a member that already exists in the hierarchy.

One detail needs care. In the run method of this class, the service input is cast from `GetInput()`. The result is created and registered through `SetOutput` before the group lists are seeded onto it. The order must not change, because the comment says styles that do not overwrite the groups still return the input groups. Likewise, `CopySettings` from the task's own input must still run after the factory has derived the settings, so the task's explicit values keep overriding what the factory derived. In the hierarchical path, `CopySettings` is called before offset, scale and options are set, and that order should stay as it is.

Nothing in the data flow changes. The same objects are passed in, the same steps run in the same order, and the same casts are applied to the outputs. So any change in behaviour would point to a missed call site or to an accidental override.

For tests, the existing layout tests should pass unchanged. It is worth pinning down a few things. A circular layout still reports the edge map built from the node values in the sub-layout's result. A nested-graph layout still copies the node index map into a fresh `TSHashMap`, so the result does not share the engine's map. A style that sets no groups still returns the groups from the input. A compile of the whole solution is the main guard against call sites left unchanged.